The billing cards screen (SESAM-Vitale cards and card readers) cannot be opened through its page interface: startup wires up the Vitale library and the USB monitor, but nothing supplies the cards page. Code that asks for it by interface gets nothing. The cards page should resolve like the other pages.

At startup, the billing block registers a single `VitaleService` as `IVitaleService` and a single `UsbMonitor` as `IUsbMonitor` in `MobileUnity`. Nothing ties `ICardsPage` to a concrete view, so callers that want the cards screen without depending on the Xaml type have nothing to resolve. I'll register `CardsHomeView` against `ICardsPage` in that same billing block, next to the services it relies on, so it is in place before any navigation. I'll update the comment to mention the page.

I won't follow the pattern the surrounding code suggests, which is `RegisterInstance` with one shared object. A page has visual and navigation state, and one instance can't be pushed twice or reopened clean. So I'll use `PageUnity.Register` with a factory lambda that builds a new view each time. I still need to check that `PageUnity` really calls the factory on every resolve and doesn't cache the result. A test should confirm that resolving `ICardsPage` returns a `CardsHomeView`, and that two resolves give two different instances.